The request message that carries a call-importance setting treats CIFastest as the field's default. It uses that value for the initial field value and as the "absent" value when writing, sizing, hashing and merging. That does not match what the wire format assumes when the field is missing, which is probably the enum's zero value, Default. Other readers of the protocol can then read the message differently from this code. An explicit change back to the real default may also be lost in a merge. The field's default should follow the protocol's definition.

Today `callimp_` starts out as `CallImportance.CIFastest`. `InternalWriteTo`, `CalculateSize`, `GetHashCode` and `MergeFrom` all skip the field when it equals CIFastest. So this class never writes CIFastest, and a reader without field 1 gets CIFastest back. Any other reader of the same bytes would instead see the enum's declared default, most likely the zero-valued `Default`. A caller that asks for `Default` explicitly gets the field written, while a caller that asks for CIFastest is silently treated as "not set". MergeFrom also cannot carry CIFastest over from another message, because it looks like absence.

The fix is to make `CallImportance.Default` the value used in all five places: the initializer and the four checks. They have to agree, or round-trips and hash/equality stop matching. I am not adding a separate "has value" flag or special-casing CIFastest. The generated pattern elsewhere in this class already relies on comparing against the default, and the other messages with the same problem (SharedLinkInfo, ServerHealthResult) are being corrected the same way. I should still check whether `Default` really is the zero value in the enum definition, and whether anything in this file, such as a Clear or parse path, still refers to CIFastest as the baseline. Callers that relied on a fresh message meaning "fastest" will now get Default and may need to set the field themselves.

A test should pin down several things. A new message reports `Default`. Serializing it yields no field-1 bytes. Setting CIFastest produces tag 8 followed by the enum value, and that round-trips back to CIFastest. Merging a message that holds CIFastest into a fresh one keeps CIFastest. Two default messages hash alike.